The ProjectLibrary code no longer compiles cleanly. Calls to the runtime helpers through the bare name `Functions`, such as ALen, AAdd, IVarGet and Empty, probably no longer resolve to the Vulcan runtime helpers now that another `Functions` type is visible in this namespace. The view-filter menu code is one of the places hit. I want these calls to bind to the Vulcan runtime helpers again so the library builds, and the menu must behave exactly as before: same items, same check mark, same registration in a second menu.

The method rebuilds the view-filter menu. It deletes every item id held in aIds and resets aIds to an empty array. It then reloads the project's filter data with LoadRfpViewFilterData and walks RfpViewFilterData. For each filter it builds a HyperLabelWithCargo whose caption is the filter's Label and whose Cargo is its Name, creates an Action, and enables the item. It checks the item only when oWin.DynamicCacheFilter is not null and its ViewType equals the filter's Name. It appends the menu id to aIds, and when oMenuToRegister is not empty it registers the action there as well. All of the array and late-bound helpers go through the unqualified identifier `Functions`.

That unqualified name is the problem. The same bare `Functions.` calls have to change in other files of this namespace too, which points to a naming conflict across the library rather than anything in this method. Probably a second type called `Functions` is now in scope and either shadows the runtime class or makes the reference ambiguous. I have not confirmed where that other type lives, so that still needs a look. The fix I want is to write the full `VulcanRTFuncs.Functions` at every call site. Adding a using alias or renaming the colliding type would also work, but the alias would have to be repeated in each file and the rename reaches beyond this library. Full qualification is explicit and consistent across all the affected files.

Behaviour must not move. The loops stay 1-based, from 1 to ALen inclusive, and read element i - 1. The check comparison is still a __Usual equality between ViewType and the IVarGet result, guarded by the null check on DynamicCacheFilter. The Empty test on oMenuToRegister is unchanged, so passing no second menu still skips registration. Each site is only a change of qualifier, with no change to arguments or casts.

Related classes also need changes alongside this one. There, members marked `override` have no matching base member, and they need to become `virtual`. The build will not go green until those and the other files with bare `Functions.` calls are fixed too. I should also search the whole library for any remaining unqualified uses, so the build does not break again in a place I missed.

For tests, the first thing to pin down is that the library compiles. Beyond that, a menu test with two filters should check that both items appear with their Labels as captions and Names as Cargo. Only the item whose Name matches the window's ViewType should be checked. A window with no DynamicCacheFilter should get no check. A second rebuild should not leave stale items, and registration should happen only when a menu is passed in.